Closing the repair selection dialog with the window's close button does not reliably mean cancel. It returns whatever choice was clicked in an earlier dialog, so one dismissal can act as the user's previous selection. Closing the frame should always count as cancel (2).

The selection result lives in the static field mSelection. It starts at 2, and only the dialog's buttons ever write to it. Every dialog instance shares that field. If one dialog is answered with a button that sets it to 0 or 1, the next dialog keeps that value. When the user dismisses that next dialog with the frame's close button, the stale value comes back as if it were a fresh choice. The doc comment even describes this carry-over.

The smallest fix is to reset mSelection to 2 at the start of SetStyle. That method configures each dialog for its type, so it is probably called once per new dialog, but I still need to confirm it always runs before the window is shown. I am keeping the field static rather than making it per-instance, because callers probably read the result through a static path and that code would otherwise have to change. The comment needs rewriting to describe the reset. A test should answer one dialog with a button, then open another and close it from the frame, and expect 2.